Movement and hit-effect code in the enemy, boss and mover scripts takes detours to write directions and positions. It builds 2D vectors and casts them to 3D, spells out unit axes by hand, and uses a bare literal for one degree in radians. This is a behaviour-neutral cleanup so the intent reads directly, without changing how anything moves or spawns.

In cEnemy2's attack movement, the enemy sinks at FlySpeed / 2.2 while zig-zagging sideways by trans. In the other branch it drops at full FlySpeed. Each step is written as `(Vector3)Vector2.down`, `Vector2.right` or `Vector2.left` cast to Vector3. The cast only appends z = 0, so `Vector3.down`, `Vector3.right` and `Vector3.left` give exactly the same vectors without the round trip through Vector2. I leave the ClassicAttack bookkeeping, the ±3 turnaround checks and the Slerp toward 180 degrees as they are.

The same tidy-up applies elsewhere. The boss TakeDamage-style methods cast pos to Vector3 before Instantiate, and I drop that cast; pos is probably a Vector2, so the implicit conversion gives the same z = 0. cMover rotates about `new Vector3(0, 1, 0)`, which is `Vector3.up`. cBigBoss1 multiplies by 0.017453292f, which is `Mathf.Deg2Rad`. I trim the comment there but keep its warning that adding to the quaternion's z is only an approximate jitter. A test, or a quick play check, should pin down that enemy paths, zig-zag width, rocket spread and particle spawn positions are identical before and after.